The cursor-switching code in UiLogic, along with the instanced-rendering setup in a couple of other scripts, is full of redundant casts. Examples are casting textures to Texture2D and wrapping `GetIndexCount` arguments and results in int/uint casts. This clutters the code and raises compiler or IDE warnings. Clean them up without changing behaviour.

In the cursor switch, each case calls `Cursor.SetCursor` with `cursorDemolish`, `cursorRenovation` or `cursorDefault` wrapped in a `(Texture2D)` cast. The hotspot is read straight from `.height`, so these fields are probably already declared as Texture2D and the casts do nothing. I'll check the field declarations first, because if any field were a plain Texture the cast would be doing real work. Assuming they are Texture2D, dropping the casts leaves the call targets, hotspots and `Renovation(false, false)` calls exactly as they are.

The same cleanup fits the rendering scripts. `GetIndexCount((int)0)` casts a literal that is already int. `indexCount` is already uint there, so `(uint)indexCount` is a no-op. `args[1] = (uint)go.Count` and `(uint)Plants.Count` keep their casts because those convert int to uint. There is no logic to test. The checks are that the project still compiles and that cursors and instanced meshes look the same.